The source code uses an old brace-and-paren spacing style. Calls, declarations, attributes and indexers have a space before the opening parenthesis or bracket and padding inside it, as in `FindNode ( name )`, `Children [i]` and `new ReportEntryNode [0]`. This differs from the usual C# convention that editors and formatters apply, so every edit causes a formatting fight and a noisy review. The codebase should use standard compact spacing everywhere, including this report tree node class, with no change in behaviour.

ReportEntryNode is a small tree type. Its constructor stores a name, a report type and the child nodes, falling back to an empty array when children is null. CreateReport activates ReportType, or returns null for a group. FindNode searches depth-first. RemoveNode deletes the first child with a matching name, or recurses into each child in turn, and returns whether it found one. ToString returns the name. Apart from the `if` and `for` keywords, all of it is written with padded parentheses and spaced brackets. The same old spacing also appears in the report filter activity, the column-mapping data code and the operation class. So this is a project-wide style pass, not a fix to one class.

I only reformat here: I remove the space before and inside parentheses in method declarations and calls, casts, indexers and array creation. I leave the existing behaviour alone, including the null fallback for children, the early return in RemoveNode and the LINQ first-non-null search in FindNode. I could also modernise the file, for example with Array.Empty or expression bodies, but mixing those in would make it harder to review this as formatting only. The control-flow keywords in this file, `if` and `for`, already have no inner padding, so they stay as they are.

Nothing should behave differently, so the check is that the solution compiles and the existing tests still pass. If FindNode and RemoveNode have no coverage, a quick test is worth adding. It should check that a node finds itself and nested nodes, returns null for unknown names, and that RemoveNode takes out a nested subtree and returns false when nothing matches.